Several spots in the demo playback code are more roundabout than they need to be. Goalkeeper positions are written one axis at a time, and the player list is declared null and then assigned on the next line. These should be simplified so the playback code is easier to read, with no change in behaviour.

When a demo frame places a goalkeeper, the current code reads obj.position into a local and sets x from actor[1]. It writes that back, then reads the position again and repeats the same steps for y from actor[2] and z from actor[3]. That is three separate writes to the transform for one placement. Building a single Vector3 from the three converted values and assigning it once gives the same final position with one write. Nothing reads the position between the steps, so dropping the intermediate writes changes nothing that matters. The Convert.ToDouble calls and the float casts stay as they are.

The newPlayers array is first set to null and then filled by GameObject.FindGameObjectsWithTag("Player"). It can be declared and initialised in one statement. A quick playback check should confirm that goalkeepers still end up at the recorded coordinates.